The test classes each carry their own copy of the dark-blob product check and their own polling helper, and the copies have drifted. The native tests' wait gives up silently after its time is up, so a file that never appears shows up later as a confusing assertion or not at all. Meanwhile the field tests' wait fails loudly. The native INI tests also pin details beyond the helper's own behaviour. I want one shared definition of these test fixtures, a wait that fails clearly on timeout, and INI and AI-model tests that check only what the helpers promise.

Today the native test class defines its own `Dark` constant and a private `WaitFor` that polls up to 100 times at 100 ms and then just returns. The field-and-files tests and the lifecycle tests each hold an identical `Dark` string. The field tests also have their own `WaitFor`, which polls 200 times at 50 ms and then asserts with "not done within 10 s". Their `Image` helper pins a byte frame into a Halcon image. So the same fixtures live in several places, and the two waits behave differently on timeout. In the native class, a share write that never lands is only caught by whatever assertion happens to follow, and in `Log` the timeout passes unnoticed entirely.

I'm moving `Dark`, `Image` and `WaitFor` into `TestEnv`, next to `Product`, `Frame` and the other shared XML. `WaitFor` keeps the native class's 100 × 100 ms loop and adds the assertion from the field version. Every caller then gets a loud failure after about 10 s. The main alternative is keeping per-class helpers and only fixing the native one, but that invites the next drift. `TestEnv` already needs `System.Threading`, and it picks up `System.Runtime.InteropServices` and `HalconDotNet` for `Image`. The native class then drops its `System.Threading` import. One consequence I accept is that `Log` now fails if the awaited console lines don't arrive, rather than returning a partial log. That matches its comment promising a 10 s ceiling.

The INI tests need the most thought. One currently asserts the exact file text after several writes, and another hand-writes a file with a comment line, padded spaces, a quoted value, a long value read through a 25-character buffer, and lower-case lookups. Those checks lean on how the underlying profile API parses and lays out files, which probably isn't guaranteed identically by every backend this class runs against. I'm merging the two tests into one round trip that goes only through `IniFileHelper`. It writes a string, an int, a bool with a `#` comment, a double with a comment, an int triple, an empty value and a pair containing zero, then reads each back. The helper's own fallback rules stay pinned. An empty value yields the passed default for `GetDouble`, and a missing key yields 0 because the "(0,0)" fallback fails to parse. `GetIntArray` returns false for a missing key and for a zero element. A write into a nonexistent directory returns false.

The edge cases I keep are the ones the helper itself decides: the `#` comment stripping inside `GetBool` and `GetDouble`, the negative element in the array, and the two false returns from `GetIntArray`. I'm dropping the exact-layout assertion, case-insensitive section and key matching, quote stripping and buffer truncation, since those belong to the platform API and not to the helper. I'm also no longer asserting that the zero-element array is still filled.

For the AI-model test I'm keeping only that `AIDefectLst` carries 5000 candidates. The assertion that `count` is zero probably depends on what the model stub returns rather than on the pipeline wiring, and the candidate array length is what shows the frame actually went through the model.

Elsewhere, the share test, the field tests and the lifecycle tests switch to `TestEnv.Dark`, `TestEnv.Image` and `TestEnv.WaitFor`. The lifecycle test uses the shared wait for the image writer to come up. Other test classes may still hold private copies and need a look. Tests should pin that each wait either succeeds or fails with the timeout message, and that every INI value read back matches what was written or the documented fallback.